The offer rows should refresh their state whenever the offers panel is opened, not only once when the scene loads. Reopening the panel must leave every row ready to tap again. The app-install row must stay in place after its link is opened, and should only pay and go away once the app is installed.

The offer tests tap rows straight after the scene loads. In UnityAdsRowPaysThenCoolsDown, the first tap pays 100 gold. In AppInstallPaysOnceAndTheRowGoes, tapping row 2 prints the market link, and after 100 frames there are still no diamonds until the package is added to AndroidDevice.installed. Once rows set themselves up each time the panel is enabled, probably in the row's enable handler, tests that tap before any enable can no longer rely on a row being ready. So these tests should go through the same path a player takes: close the Offers object and open it again. I would put that in a small helper rather than call each row's setup code directly. That way the tests exercise activation itself and do not depend on how the rows are built inside.

The install case needs one more check. Opening the link must not remove the row, so right after the tap and one frame, Offers/Content/Row2 has to still exist. The existing later steps then pin down that nothing is paid while the package is missing, and that the payout happens once the package is installed. The network-time changes in the mission tests belong to the same wider work but do not affect these tests.